Panel calls across the UI code pick their screen layer by bare integers (1, 2, 3). Readers can't tell which layer a panel such as WaitPanel or TipsPanel goes to, and a wrong number is easy to slip in. The layer each call targets should be readable from the call itself.

In PostPanel, the loop that waits on the WWW request checks UIUtility.IsPanelShowing(2, "WaitPanel"). If the panel is not up, it shows it, and once isDone is true it hides it again. The 2 carries no meaning at the call site. The same literal appears in HttpManager, GameConfig, TipsPanel and the world boss script. Screens 1 and 3 turn up elsewhere, in the NPCTalkPanel handling and in SetScreenVisible. I'll give each index a named constant on UIUtility, following what these callers do: RESIDENT_SCREEN for 1, RESERVED_SCREEN for 2 and DEFAULT_SCREEN for 3. Then I'll replace every literal.

I'm keeping the existing int parameters instead of switching to an enum. That means no signature changes for ShowPanel, HidePanel, IsPanelShowing or SetScreenVisible. It also means any remaining literal callers still compile, so a project-wide search for leftover numeric screen arguments is still needed. Behaviour must not change. Each constant has to keep its old value exactly, and a test should pin those values and confirm WaitPanel still shows and hides on the same screen.